The mini-mon characters never play the last animation in their lists. Outside the "main" state, the comment itself admits that with three names only walk_01 or run_01 is ever chosen, so the third clip never appears. The "main" list has the same flaw: its final entry is never crossfaded or queued. Every animation in each list should have a fair chance of being picked, so that all the authored clips show up in the scene and the characters look less repetitive. No other behaviour should change: when and how clips start stays as it is.

Right now every random pick in this animation loop has the form Random.Range(0, count - 1), where count is either countAnimationsMain or countAnimations, and the result indexes arrayAnimationsMain or arrayAnimations. In the "main" branch, a character that is idling (idle_01 to idle_04, or T-pose) crossfades to one random clip and queues another with QueueMode.CompleteOthers. Otherwise it only queues one. In the other branch, each of the five mini-mon_N_animations objects crossfades to a random clip when its Animation component is not playing.

The cause is the integer overload of Unity's Random.Range. Its upper bound is exclusive, so Random.Range(0, count - 1) returns values from 0 to count - 2, and the last index is never reached. The existing comment spells out the symptom for the secondary list: three names and a range of 0 to 1, so only walk_01 or run_01 come up. The same off-by-one applies to all eight call sites, including both picks in the idle case of the "main" branch.

The fix is to pass the count itself as the exclusive upper bound, Random.Range(0, count), everywhere. I also considered swapping to the Length of the arrays directly, or wrapping the selection in a small helper so the eight copies can't drift apart. Both are reasonable, but the code already keeps separate count fields. I still need to check where countAnimationsMain and countAnimations are set, to make sure they really equal the number of entries in their arrays. Assuming they do, changing only the bound keeps this edit narrow and leaves the timing, crossfade duration and queueing exactly as they are. The comment about only walk_01 or run_01 being chosen becomes false, so it should shrink to the part that still holds: outside "main", a new clip starts only when nothing is playing.

Edge cases: with a count of 1, the old code called Random.Range(0, 0) and the new code calls Random.Range(0, 1). Both can only yield 0, so single-entry lists behave the same. If a count is ever larger than the real number of entries, the new bound can now produce an index one past the end and throw, where before it was silently one short. That is another reason to confirm how the counts are filled. An empty list would be broken either way, so nothing new there. The idle-state checks and the name comparisons for the five mini-mons stay as they are.

Nothing else in this file depends on the narrower range as far as I can tell. The other pieces going in alongside this, a debug message overlay, the Qualatra banner and web helper, and the particle colour tidy-up in killer, are unrelated to animation selection and don't need to change with it.

For a test, I'd like to pin down the selection itself rather than watch the scene. With a fixed Random seed, sampling the index many times for a list of three should hit 0, 1 and 2, including the last one, and never go below 0 or reach the count. The same check should hold for the "main" list at its actual length. A play-mode check that a mini-mon eventually crossfades to the third clip in arrayAnimations would confirm the visible symptom is gone.